When the fastboot flash of cache_fuse fails, the failure is lost: its error code is overwritten by the later log-upload command, so the step can report success. A failed flash should be logged as an error and its return code returned, without going on to send logs.

Right now `fbflasher.Execute` stores its result in `cfc_errorcode`. Without looking at that value, the code clears `oemresponse` and runs `oemcache.Execute`, which writes to `cfc_errorcode` again. The only check comes after that second call, and the existing comment even says the flash result is overwritten. So a nonzero flash code goes unnoticed whenever the log command succeeds. Also, the logs are sent to a device whose flash just failed.

I'll check `cfc_errorcode` right after the flash and exit early on a nonzero value. It gets the same `Logger.LogMessage` error pattern as the oem branch, with its own message, and it returns the flash code so callers can tell which step failed. I considered putting the flash result in a separate variable and checking both at the end, but that still runs the log step after a failure. The comment on the later check needs updating to say the flash result is handled above. A test should make the flasher return nonzero and confirm that this code comes back and that the oem cache command never runs.